In the goods form's multi-unit grid, clicking a base-unit checkbox that is already ticked can clear it. The grid is then left with no base unit, and prices can be lost. A ticked base unit should stay ticked when clicked again. The base role should only move when another row is ticked.

Right now, when the unit columns are unlocked, every row whose Tag gives a unit id above 0 gets column 6, the base-unit flag, set to ReadOnly false, the same as columns 7–9. That includes the row that is already the base unit, so clicking its checkbox again toggles it off. I'll make column 6's ReadOnly follow its own value instead. A ticked cell stays locked and unticked ones stay clickable. Rows without a unit are skipped, as before.

The same loop exists in another file and needs the same edit. The handler that ticks a new base row currently clears ReadOnly on the current cell, which would leave the new base cell editable. It should set ReadOnly to true instead. A test should click the ticked row, then another row, then that row again. After each click exactly one row must be base, and the second row's price must stay at 125.